In the maintenance job stage item grid, clearing the tax or store lookup, or picking a tax with no matching entry in the bound list, throws an exception. Either case should just be ignored, so users can edit rows without the form crashing.

Both lookup handlers build a Guid from ((LookUpEdit)sender).EditValue.ToString() right away. When the editor is cleared, EditValue is probably null, so ToString throws before anything else runs. In the tax handler there is a second failure. The Where over taxLookUp.DataSource can return an empty list, and taxs[0] then throws before insertTax is reached. In the store handler, Single throws when no store has the Id or when more than one does.

My fix is to return early in both handlers when EditValue is null, and in the tax handler to also return when no tax matches. That leaves the row alone instead of half-applying a change. I keep Single for the store and leave a missing store id as it is, since the lookup is fed from the same list. Changing Single to SingleOrDefault would need null handling further down, and I don't need that here. Tests should cover clearing each lookup, a tax id with no match, and a normal pick that still sets the tax and the store.